Saving a record converts the invoice date picker's displayed text back into a date using the machine's culture. On machines whose date order differs from the picker's format, day and month can swap or the save can fail. The stored date should always match what was picked.

Right now the insert builds @TH_Date and @TH_ENTRYDATE by calling Convert.ToDateTime(dateINVOICE.Text). That re-parses the formatted string the picker shows, and the parse uses the current culture. The round trip from text back to a date is the weak point. If the culture's date order disagrees with the picker's format, an ambiguous date such as the 3rd of the 4th month is stored with day and month swapped. Text that cannot be parsed at all throws. The picker already holds a DateTime, so I will use dateINVOICE.Value.Date. Taking .Date drops the time of day, so the stored date matches the day that was picked.

@TH_AddDate stays DateTime.Today. The other forms that save bilty, invoice and entry dates the same way get the same fix, and any form not yet looked at still needs checking for this pattern. A test should save under cultures with day-first and month-first date order and confirm that both columns hold the picked date with no time part.